When a class entry is added or edited on this dev page and the database write fails, nothing tells the user. The form is cleared anyway, the grid reloads, and after an edit the dialog closes as though the save worked, so the user loses their input and believes it was saved. Failed adds and updates should show an alert with the reason, keep what was typed, and leave the dialog open. Also, once no project is selected, the grid's cached data in session should be discarded so stale rows cannot reappear.

Right now the save handler calls DEVClassBLL.Ins on the new-entry path and DEVClassBLL.Up on the edit path and throws both results away. After an update it unconditionally writes the btnclose() script into Literal1. Then, on either path, RestAdd() clears the form and Select() reloads the grid. The only early exits are when no project or no node is chosen. So a failed write looks exactly like a successful one. Ins returns a string that I take to be empty when the insert fails, and Up returns an info object whose StrException is set on error. That is the information I need.

I want a single failure path. On insert I check the returned string with string.IsNullOrEmpty and, if it is empty, set trinfo.StrException to a generic "添加内容异常。" message. trinfo is probably already declared earlier in the method, and that declaration still needs a look. On update I assign Up's result to trinfo and emit btnclose() only when StrException is null. After the branch, if StrException is non-null, I register an alert and return before RestAdd() and Select(). That way the form keeps the user's input. Funnelling both paths through trinfo avoids duplicating the alert-and-return logic. The exception text may contain quotes or newlines, so I pass it through HttpUtility.JavaScriptStringEncode so the alert script doesn't break. The comment above Select() needs rewording so it says it runs only on successful saves.

Separately, in the branch where LbProjectId is blank, the grid is unbound but Session["dt1"] survives. A later sort or paging action could bring back the old project's rows, so I remove it there.

A test should check three things. A failing Up produces the alert with no btnclose and no form reset. An empty Ins result produces the generic alert. A successful save still clears the form and reloads the grid.